The data-access helpers in this static utility class carry small bits of noise that make them harder to read than they need to be. Several boolean getters compare a string against "TRUE" and then wrap the result in a redundant "? true : false". One method names the last stage of an area with the unclear local "frt". The reward-type getter declares a placeholder variable and then overwrites it before returning. I'd like these cleaned up so the code says plainly what it does. Behaviour, return values and exceptions must stay exactly as they are today.

Right now the first-clear, first-perfect, open and area-last-stage getters each compare a table cell's ToString() with "TRUE". Each then runs the result through a conditional that maps true to true and false to false. The loop that finds the max stage does the same when it computes isClear. The conditional adds nothing, because the comparison already gives a bool. Dropping it leaves only the comparison, which is exactly as case-sensitive and exact as before. The existing comment, "Only the exact text 'TRUE' counts as cleared", stays true.

In the area-last-stage getter, the local "frt" holds the upper end of the area's stage range. It is parsed from the part after '~' in the stage-group string. The name is unclear, so I'm renaming it to lastStage, which matches both the comment above it and the method's purpose. The parsing expression itself stays the same. So does the edge case the comment warns about: a range with no '~' still throws on the [1] index, and a non-numeric upper end still makes int.Parse throw. I'm not trying to guard those here, because changing what fails would be a change in behaviour, not a cleanup.

GetStageRewardType starts curStage at -1, assigns it from int.Parse, and returns it. The -1 is never observable, because int.Parse either returns a value or throws. So collapsing the method to a direct return of int.Parse on the table cell keeps every result and every exception. I could have kept the local under a better name. A single expression reads fine, though, and it matches the other one-line getters in this class.

The same kind of tidy-up fits a few other places in the project. These are GotchaManager's costume-name getter, its owned check and GetCostumeGrade, which each hold a temporary only to return it. There is also a redundant float cast on the divisor in the analytics percentage, where the numerator is already cast to float. Separately, CameraSize names its variables "height" and "width" in ways that are probably misleading. The 8.88905 constant behaves like half the view's width, and the computed value is the orthographic size. Renaming those and correcting the class summary keeps the arithmetic the same. The analytics expression still checks _score == 0 before dividing.

No existing tests are known to cover these helpers. A test would be worth having, though, to pin down that the getters return true only for "TRUE" and false for anything else, including "true" and "True". It should also check that GetStageRewardType returns the parsed integer, and that a stage-group string without '~' still throws just as it does today.